Devices configured as write-only never send buffered writes during the poll cycle, so values queued for them just sit there. The batch write paths can also build write packages from address slots that were never filled, and package command lookup fails if no command info has been set up yet. Write-only devices should flush their writes, and batch writes should cover only the addresses actually collected.

In CycleCheck the write-only branch returns straight away, and the doc comment even says it skips both the write flush and polling. For a device that only writes, that makes the buffer useless: nothing ever drains it. Skipping polling is right, since there is nothing to read, but the flush has to happen. So I call CheckWriteValueBuffer before returning in that branch and fix the comment to match. The running, Scanning, enabled and reentrancy guards still come first, so the flush only runs when a normal pass would.

The two batch write methods fill the addresses array while tracking a count in index, probably skipping entries that fail some check. They then pass the whole array to CreateIoPackages, so unfilled trailing slots, likely null or default, go into package creation. Passing addresses.Take(index).ToArray() limits it to the filled prefix; if index is zero, the existing empty-package check returns false. Separately, the lookup on IoPackageCmdInfos throws if that dictionary was never initialised, so I add a null check there and let it fall through like a missing key. Tests should check that a write-only device flushes queued writes on a cycle without polling, that a batch with skipped entries builds packages only for the collected addresses, and that a null command-info map does not throw.